In the hourly branch of the scheduling loop, the block that checks whether the stored next-run time has passed, runs the chart service and saves the next time is indented one level deeper than the code around it. It looks nested inside the preceding block when it is not, which makes the control flow hard to follow when reviewing or changing hourly scheduling. The block should be indented to match its real nesting, with behaviour unchanged.

Today, in the hourly case, the `if (dtnow <= DateTime.Now)` check, its explanatory comment and the body are pushed four columns further right than the closing braces just before them. The body truncates the current time to the minute, builds a `CallChartCls` and calls `ChartServicecls(objdata, objscadule)`, adds `minutes` to `dtnow`, and writes the result through `UpdateTime` under the "Daily" node. The braces already place this code at the same level as the block that closes above it. Only the indentation suggests otherwise, so a reader could easily think the run happens only inside that earlier block.

I will shift the comment, the `if`, and everything inside it left by one level, so the braces and the text agree. I will not touch any statement, condition or brace pairing. The redundant inner brace pair around the chart call stays too, so this remains a layout-only edit and does not mix in any logic change that would need separate review. Nothing else needs to change. No new test is needed. At most, I should confirm the file still compiles and that an hourly schedule still fires and stores its next time as it did before.